The workday manager form behaves correctly but is hard to read and maintain. The year drop-down is filled with a counter that starts one below the first year and is bumped before each add, so a comment is needed to explain that the list starts at 2010. The search routine uses empty if/else-if branches that do nothing. The save routine uses names like dataTable2 and resultData2 that say nothing. I want this code easier to follow, with behaviour unchanged: the same year list, the same search guards and grid clearing, and the same save payload.

The year combo is filled by a loop that runs i from 0 to 99, with num starting at 2009 and incremented before each Add. It yields exactly 100 entries, 2010 through 2109, but only with a comment warning that the first entry is not 2009. Looping directly over the year, from 2010 while below 2110, produces the same 100 strings in the same order and needs no warning. I keep a short comment stating the range, since that is what a reader looks for, and drop the part about the off-by-one.

The search method opens with three branches: the first, when m_Loading is true, is empty. The second, when the company lookup's EditValue or the year text is null per UtilClass.isNull, is also empty. The real work sits in the final else. All three conditions mean "do nothing", so I merge them into one guard that returns early and move the body out one level. A return inside the try leaves the method the same way falling through the empty branches did, so the catch is not affected. If the method has a finally, it runs in both cases. The order of checks stays the same, and because || short-circuits, isNull is still not evaluated while loading, as before.

The body itself stays as is. The cursor is set to WaitCursor, the grid's DataSource is cleared before the query, and the two parameters COMP_CD and YY are built from the same controls. GetData is called with "GetWorkdayManager", an error result throws with ResultValue, and on success the table is bound and the cursor is set back to Arrow. The comment about clearing the grid first still describes the intent, so it moves along with the code.

In the save method, dataTable2 is the subset of changed rows with COMP_CD, WORK_DAY and the other listed columns, renamed to ADATA before sending. I call it saveTable. The first ResultData exists only to carry that table into the saveDatas array, so I build it inline with an object initializer that sets TableData. The value is the same: a new ResultData whose TableData is the saved table. That frees the name resultData for the server response that was called resultData2, which reads more naturally next to isError and ResultValue. I need to check that nothing later in the method still refers to dataTable2 or resultData2. Within the method the old resultData was used only to set its TableData and to fill the array, so reusing the name does not collide.

No other code should need to change. These are local variables and the method signatures stay the same. The stored procedure names, parameter names and the "ADATA" table name all stay the same, so the server side is unaffected. The user-facing messages "변경된 내용이 없습니다." and "저장 완료" are unchanged.

A test should pin down that the year list has 100 items, the first "2010" and the last "2109". It should check that search makes no GetData call while m_Loading is set or when either filter is empty, and that otherwise the grid is cleared and then bound to the returned table. For save, it should confirm that exactly one ResultData is sent, whose table is named ADATA and holds the same columns as before, with REG_ID taken from ConstClass._USR_ID.